The sensor data service still carries its own site-deletion routine. As far as I can tell, nothing in the application calls it any more. It is a large, transactional piece of logic that touches alert logs, readings, health snapshots, sensor parent links, alert rules and three caches, so it costs upkeep and invites drift for no benefit. I want it taken out of the service, along with the other unused lookups being trimmed from it, while everything still in use keeps working.

Today `DeleteSiteAsync` loads the site filtered by id and tenant and returns quietly if there is none. It collects the ids and tokens of the site's sensors. Inside one transaction it bulk-deletes alert logs, readings and health snapshots for those sensors, sets `ParentSensorId` to null on any sensor in the tenant that points at one of them, then deletes the sensors, the site's alert rules and the site. After the commit it notifies `_incidentUpdates` if that is set and invalidates `_sensorCache`, `_tokenCache` and `_siteCache`. This is careful code, but if nothing reaches it, it is code I have to keep in step with every schema change for nothing.

I am removing it outright rather than marking it obsolete, because the same cleanup is happening to several other unused methods across the service's partial files. Removing the whole method also means no half-maintained copy of the deletion order stays behind. The method just before it, which finishes its loop removing tokens from `_tokenCache`, stays as it is.

Before deleting it, I still need to search the project for any caller, whether a page, an API endpoint or a background job. I also need to check whether site deletion happens somewhere else. If it does, I should confirm that path also handles the dependent rows, the parent-sensor detaching, the incident notification and the cache invalidation. The main check is that the solution builds with no remaining references. If a site-deletion path still exists, a test should confirm it removes dependents and clears the caches.